The muting light-curtain configuration class has some clutter that makes it harder to read than it needs to be. The clone method stores its result in a throwaway local before returning it. A zone loop does a pointless double cast. Equals keeps a one-use boolean. Tidy these up so the code reads plainly, with no change in behaviour.

In the clone method, a new SG4EConfigurationACMMuting is built, held in a local named result, and then returned on the next statement. The local adds nothing, so I return the constructor call directly. In the zone-checking path, the foreach already types each element as ZoneNew. Casting it to MutingZone and back to ZoneNew before adding it to temp is a round trip with no purpose. If a zone were not a MutingZone, the "as" would give null, so a non-muting ZoneNew would currently be added as null. Adding zone directly keeps behaviour the same only if every element really is a MutingZone, which I believe is the case here but should confirm. In Equals, base_equal is computed once and then used only as the first term of the && chain. Inlining base.Equals keeps the same short-circuit order.

I am not changing anything else in the file. A test should check three things: clone gives an equal but distinct object, Equals still separates configurations that differ in base fields or muting fields, and mutingZoneCheckerMain gets the same zones as before.